In the menu, the labels on stretched rows can run into or overlap the controls beside them. The "Exact people" title in the target-people row should end 6 units before its buttons start. A left-side panel title, such as the random-buildings toggle's, should end before its option strip. Today the layout does not guarantee either, so text and buttons can collide.

The existing test already checks that rows like PresetsRow, CitySizeInfo, TargetPeopleRow and MoreCityOptionsToggle get a preferredHeight of 48 and that the column's height works out. Nothing checks the horizontal layout, though. On a row that stretches to the column width, the LabelText is probably anchored to fill the row. Its right edge then sits under the Buttons or ToggleStrip instead of stopping at them. The fix belongs in the layout code that builds these rows: the label's right edge should be tied to where the controls begin, with a 6-unit gap. Giving the label a fixed width would break once the row stretches. Which builder handles this still needs a look.

For the test, I compare world-space edges, meaning position.x plus rect.xMin or rect.xMax. That way the result does not depend on anchors or pivots. The TargetPeopleRow label's right edge should equal Act0's left edge minus 6, within a tolerance of 3 decimal places. The RandomBuildingsToggle label on the page only needs to end before Pick0 starts.